The quotation-completion dialog still builds its SQL by gluing values straight into the statement text: the source document lookup on load, the currency lookup when the target block changes, and the update of the "Teljesíthető" flag on confirm. The rest of the application is moving to passing values as separate query parameters, and this form should follow. The dialog should behave exactly as before: same label, same exchange-rate handling and same saved flag. The point is that values reach the database as typed parameters rather than as formatted text inside the SQL string.

This form issues three statements of its own. On load it reads the source header from pt_m_bizonylat_fej by concatenating aPt_m_bizonylat_fej_id(0) into the WHERE clause. When the target block combo changes, it fetches [Pénznem] from pt_t_bizonylat_tombok by concatenating pt.Sval(cmb_CelTomb.SelectedValue). In linked mode, the OK handler writes [Teljesíthető] by splicing in the text that pt.CheckState2SqlBool produces, followed by the id. All three rely on each value's string form being valid SQL. The same conversion is happening across other forms, so this one should match them.

The pt.SQL layer already has parameterized counterparts that the other forms are switching to: Sql2DataTableP and Sql2ExecuteP, which take the SQL with ? placeholders and an array of values. I will use those instead of adding another helper or escaping wrapper. Each statement keeps its column list, table and LIMIT 1 unchanged. Only the value positions become placeholders, so the result shapes the rest of the code reads from dtForras and dt stay the same.

The details are in the types. For the combo lookup, pt.Sval probably returns a floating-point number. I will wrap it in CInt so the parameter bound against the integer [id] is an integer, not a double. If SelectedValue is empty, Sval presumably yields 0. That should just return no rows, and the existing dt.Rows.Count = 1 check already covers that case. For the flag update, I can drop the SQL-literal helper and bind a Boolean directly: chk_Teljesitheto.CheckState = CheckState.Checked. The branch only runs when the state is not Indeterminate, so Checked maps to True and Unchecked to False. That should be the same outcome the old literal gave, although I still need to confirm what CheckState2SqlBool returned for each state. The source id from aPt_m_bizonylat_fej_id(0) goes in unchanged as the second parameter.

The later parts of this file probably contain more concatenated SQL beyond these hunks, and they will need a look to decide whether they belong in the same pass. Nothing outside the form has to change for this part, since the parameterized helpers are already in use elsewhere.

Testing should pin down the behaviour that must not move. Opening the dialog for an existing quotation must show the type name, serial number and customer in lbl_Forras, and the load handler must exit quietly if the id matches no row. Picking a target block whose currency differs from the source must enable nud_Arfolyam and prefill it from the stored rate. Picking a block with the same currency must not enable it. In linked mode, confirming with the box checked and then unchecked must store true and then false in [Teljesíthető] for that header only. Confirming with the box in the Indeterminate state must skip the update and go on to the rest of the handler.